When more than one window with a GoTo checkbox is open, a station picked with the station-select tool is applied to every window that is waiting, not just the window whose GoTo is checked. Only the window whose GoTo is checked should receive the selection. Other open windows must stay unchanged.

In the window's update, when the StationSelect tool is active, the code acts whenever tool.Selected is non-null and tool.OpenWindows is false. It then reads the selected item from the listbox and uses the station. OpenWindows is a single flag on the shared tool. It only says that some GoTo is checked somewhere, not which one. So every instance of this window type runs the same branch and takes the same station. The fix is to also require that this window's own GoTo checkbox, windowControls[gotoBox], is checked.

I'm keeping the existing OpenWindows test rather than replacing it. That keeps the rule that a selection made with no GoTo checked is ignored. I'll update the comment to match. Still to look at: whether unchecking GoTo or clearing tool.Selected elsewhere can leave another window half-armed. A test should open two of these windows, check GoTo on only one, select a station, and assert that only that window's order changes.